Each test class repeats the same three PlayerPrefs writes (Name, FTUE, Version) to mark a profile's tutorial as finished. Many also repeat a private Run helper that feeds script lines to Example.Program. This duplication should go. That way the meaning of "tutorial done" lives in one place and cannot drift between test classes.

In TutorialTests, QuickRace sets Name to "Racer", FTUE to 0 and Version to 0.1f by hand before setting NumLaps and booting to the front end. The class also declares its own static Run that joins the lines with newlines and hands them to Example.Program.Run through a StringReader. ResultsTests and RaceTests have identical copies of that Run. The same three prefs appear in RaceTests, BootTests, WeaponTests, DrivingTests and SystemTests. If what a finished tutorial saves ever changes, every copy has to be found and updated.

Every one of these classes already derives from GameTest. So I'm moving both into it as protected static helpers, TutorialDone with an optional name defaulting to "Racer", and Run. I'm keeping them static because the existing Run copies are static. In this file QuickRace calls TutorialDone() and keeps its NumLaps setting and its Run calls. I drop the local Run, since the inherited one replaces it unchanged. Behaviour shouldn't change, so the existing tutorial, race and boot tests pin it down. They must still pass as they are.